When RTF document generation fails, its catch block cleans up the server temp files created so far. It fetches its own progress service from the environment and uses a hand-written loop to gather invoice GUIDs. This should go through the shared progress accessor that other files are moving to, and the collection code should be simpler, while the cleanup behaviour stays the same.

Today the catch block calls MELVILIAEnvironment.GetObject<IProgress>() into a local and calls DeleteTempFile on it for each GUID it collected. It builds a HashSet from the act, details, bill and TmpFileGuid values. It adds each invoice GUID by hand when InvoiceGuids is not null, removes Guid.Empty, and then rethrows. I want the deletion to go through ObjHelper.Progress, so the progress service is resolved in one place. That accessor probably comes with the related changes in other files, and I still need to check that it returns the same IProgress instance. The foreach over InvoiceGuids becomes created.UnionWith. Both rely on set semantics, so duplicates still collapse.

The null guard on InvoiceGuids stays, because UnionWith throws on null. Guid.Empty is still removed after the union, so an empty invoice GUID is not passed to DeleteTempFile. A test should force a failure after some files exist. It should then check that each distinct non-empty GUID is deleted exactly once and that the original exception still propagates.